The list tool strip still uses the old event vocabulary: event statuses and event-list order types, in an event-list namespace. The thing list therefore cannot use it directly. Users also cannot sort things in their own custom order, and a thing list ordered by tag has no label on the order button.

The tool strip should work with things. It needs a "sort by user order" choice and a readable label for every thing order field. A hosting list should be able to hide the sort buttons or the custom-order choice. It should also be able to restore a saved order by assignment without starting a re-sort.

UcListToolScript is still typed around events. DisStatus holds an emEventStatus, OrderDir and OrderField hold emEventListOrderDir and emEventListOrderField, and OrderParam returns an EventListOrderParam. OrderParam has a getter only, so saved settings come back in through a separate SetOrderParam method. That method writes _orderField and _orderDir directly and refreshes the button text and arrow without raising OrderChanged. The thing list that hosts this control works with emThingStatus and thing order types, so the mismatch has to be bridged somewhere. The control is also the only place that can offer a custom-order choice, so it is the right place to fix this.

I am moving the control into the ThingList namespace and retyping it. Status becomes emThingStatus, with Finish in place of Complete. Order types become emThingsOrderDir (Asc/Desc), emThingsOrderField and ThingsOrderParam. Summary becomes Title and LastMod becomes LastEdit. The status cycle in tsbtnStatus_ButtonClick keeps its shape: Todo goes to Finish, Finish goes to All, and anything else goes to Todo. The using lines for Sys.Cache and MainUI should not be needed afterwards, and I drop them once I confirm nothing in the file still refers to them.

I could keep SetOrderParam beside the getter. Instead I am folding it into an OrderParam setter with the same direct-write behaviour. That gives a single property a host can read and assign. The setter must still bypass the OrderField and OrderDir setters, because restoring saved settings should not trigger OrderChanged and a redundant re-sort. The getter keeps building a fresh object on every read, now through the ThingsOrderParam constructor. The property stays hidden from designer serialization, which matters more now that it has a setter the designer could otherwise write out.

For custom order I am adding a tsmiCustom item to the order field menu, with a click handler that sets OrderField to Custom. SetOrderFieldDis needs cases for Custom ("用户排序") and Tag ("标签"). Its default branch throws, so any order field without a case breaks the display, and a Tag order restored through OrderParam would throw without its case. Throwing in the default branch still happens only after _orderField is stored, and I am updating its comment to name OrderParam. Not every list supports a user order or sorting at all. So I am adding CustomOrderFieldVisible for the menu item, and UserSortVisible, which shows or hides the order button and the direction button together. Its getter reports only tsbtnOrder, the same pattern PrintShareBtnVisible uses.

The designer file needs the tsmiCustom field, its construction, its place in cmsOrderField's item list, and a taller menu. The order button is text-only, so its unused image resource can go. In the thing list host, the CurrOrderParam getter has to convert ThingsOrderParam to its own ThingListOrderParam. The cast relies on both enums numbering their members alike, which I should check. The save after rebinding can pass ucListScript.OrderParam directly. Other hosts of the old EventList control probably need the same renames and still need a look.

A test should pin down several things. Assigning OrderParam updates the order button text and the direction arrow but raises no OrderChanged. Clicking the custom item sets OrderField to Custom, shows "用户排序" and raises OrderChanged. A Tag field shows "标签". The direction toggle flips between Asc and Desc. The status button cycles Todo, Finish, All, then back to Todo. The two visibility properties hide the expected items, and UserSortVisible's getter follows the order button.